Loading a clustering tree from a file with ClusterNode.Load leaves the file handle open when parsing fails partway through. The file then stays locked, so it cannot be rewritten or reopened until the handle is collected. A load should always release its file, whether it succeeds or fails.

Today Load declares the FileStream inside its try block, opens it, and reads the "node, left, right, weight" lines. Any exception is caught and rethrown as a plain Exception with the file name added to the message. Because the stream is declared inside the try, the catch cannot reach it, so a parse failure leaves the handle open. I will move the declaration ahead of the try and initialise it to null. Then I will add a finally that closes the stream when it is not null. That covers success and failure alike. It also covers the case where opening itself throws, since the stream is then still null. I prefer this to wrapping the reads in a using block because it keeps the existing catch-and-rethrow and leaves the body's structure untouched.

The same pattern is probably needed in the ClusterSummary loader and in SaveCluster, which declare their streams inside the try in the same way, so I am fixing those alongside this one. Something that reads through the StreamReader over the stream may need a look, to be sure closing the stream is enough. A test should feed a malformed file to the loader and expect it to throw. It should then open that same file with FileShare.None to prove the handle was released.